This file no longer builds against the renamed data-access library. It still imports `HM.DBUtility`, and it calls the carpark paging routine with by-reference counters. The library now lives under the `ELBELIA` namespaces, and its paging methods return their counts as outputs. The carpark listing needs to compile again and keep its paging working.

The carpark branch builds a filter string, including an optional CarparkName `like` clause. It then calls `HSPR_Carpark_CutPage` on `VelneRo`, passing `TotalCount` and `TotalPageCound` by `ref`, and converts the returned table to EasyUI JSON. The break comes from the library side. `HM.DBUtility` is now `ELBELIA.DBUtility`, and the paging methods now declare their count parameters as `out`. This matches how the other library files are being updated, such as the `CommunityBuss` and `BankAgentSet` cut-page calls. So this file needs the new using directive, and the call needs `out` in place of `ref`.

I would not add a shim or alias for the old namespace. Every caller is already moving to `ELBELIA`. With `out`, the callee must assign the counters and the prior values no longer matter. This file probably still declares and initialises them, so nothing there needs to change. Other `HM.*` references elsewhere in this file still need a check. A test should confirm that paging returns the same rows and totals as before.